In the inverter jog-run window, the MouseLeave and Closed handlers are still named after a wave jog window (WaveJogRun_…), even though the class and its Closing handler use the InverterJOGRun name. Someone reading or searching the code is pointed at the wrong window. The handlers should carry the window's own name, and the jog behaviour should stay exactly as it is now.

Right now the constructor hooks MouseLeave to WaveJogRun_MouseLeave and Closed to WaveJogRun_Closed. InverterJOGRun_Closing unhooks the same MouseLeave handler. WaveJogRun_Closed unhooks MouseUp_Click and the MouseLeave handler. WaveJogRun_MouseLeave calls MouseUp_Click(null, null) so leaving the window sends the same stop write as a mouse release. These names are probably left over from a copied wave-jog window. The Closing handler already uses InverterJOGRun, so the file mixes the two names. Other dialogs are getting the same cleanup, for example DISeting_Closing becoming DOSeting_Closing and Warning_Closing becoming InverterWarningInfo_Closing, so I match that pattern.

This is a pure rename to InverterJOGRun_MouseLeave and InverterJOGRun_Closed. I keep the subscribe and unsubscribe pairs together. The MouseLeave unsubscribe in both Closing and Closed must name exactly the same method that was subscribed, or the handler stays attached. Nothing else changes: the bodies, the stop-on-leave call and the order of wiring stay the same. I still need to check that no XAML attribute or other file refers to the old WaveJogRun names, because the build would then break. There is no new logic to test. What a test should confirm is that releasing the mouse outside the window still sends the stop write, and that after the window closes MouseLeave no longer fires MouseUp_Click.